The manufacturer drop-downs for machines, holders, tools and materials show every make with its first letter cut off. For example, "IxmeLiaMachineDB_Haas.xml" appears as "aas". A file named only with the prefix and ".xml" also makes the list loading fail instead of being skipped. Each list should show the full make taken from its database file name, so that picking a make finds its file again. Files with an empty make should be left out quietly. The other form that fills these lists has the same fault and needs the same fix.

Each of the four blocks checks for a prefix such as "IxmeLiaMachineDB_" and the ".xml" ending, then cuts out the make with a hard-coded start index. The machine block starts at 18, but "IxmeLiaMachineDB_" is only 17 characters long. The holder, tool and material blocks start at 17, 15 and 19, while their prefixes are 16, 14 and 18 characters long. Every cut is one position too far, so the make loses its first letter. The length argument subtracts the same wrong number plus 4. For a file that is just the prefix plus ".xml", that length comes out at -1, so Substring throws. The existing comment says such a name "gives an empty suffix and is skipped", which is not true today.

I could just correct the four numbers. But these numbers were miscounted once already, and the comment repeats the wrong figures. I'd rather compute the start from the prefix string itself, using `"IxmeLiaMachineDB_".Length` and subtracting that plus 4 for ".xml". Then the offset always matches the literal that StartsWith tests against. With that change, the empty-make name produces a length-0 string, which the existing `Length > 0` check skips, so the comment becomes accurate. I'll rewrite the comment so it no longer quotes the wrong lengths. The other form that fills the same combo boxes uses the same off-by-one pattern, so it gets the same treatment. The make text is probably used to rebuild file paths later, which is another reason the full name matters.

Tests should check that "IxmeLiaMachineDB_Haas.xml" yields "Haas", and the same kind of case for each of the holder, tool and material prefixes. A one-letter make should survive intact. A file named exactly with the prefix and ".xml" should be skipped without an exception.